List endpoints ignore the column sort a caller asks for. Every list page comes back in SerialId order, whatever sort is requested, across biometrics, levels, vehicles and the other access-management lists. The requested sort should decide the order, and paging should stay stable.

In this repository, `ListQueryable` builds the query with `GetQuery(filter.Filter)`, which applies the column or group sort through `SortByColumn`. It then runs `ApplyFilter` and ends with `.OrderBy(x => x.SerialId)`. In LINQ a later `OrderBy` replaces any earlier ordering. So SerialId becomes the only order and the user's sort is thrown away. The doc comment even says so. The sibling repositories have the same pattern, and most of their comments say the same. I'll drop the trailing `OrderBy` here and in each of them, and remove the comments that describe the override.

Switching to `ThenBy` is tempting, but `GetQuery` may not return an ordered query when no sort is requested. Stable pages are better handled once, in the shared sort logic. I still need to check that logic, probably `SortByColumn`, to see whether it adds SerialId as the last key. This matters most when the requested column has duplicates or no sort is given. Tests should cover three cases: a requested column sort decides page order; ties on that column are broken by SerialId; and with no sort, consecutive pages neither overlap nor skip rows. `Count` uses the filter alone and does not change.